The data-access context misbehaves in several ways, and the tests for the context should cover each of them. When a filter-only field is added before a selected field, the generated column list is malformed. Beginning a transaction on a connection that is already open fails or upsets the open/close bookkeeping. Rolling back closes the connection behind the caller's back. A failed stored-procedure call can leave the connection in a bad state. Each expected behaviour needs a test: transactions and explicit opens should nest and balance, and the connection should stay usable after a failure.

In the command builder, the column separator is set to "," after every field, even when that field adds nothing to the column list. A filter-only field that comes first therefore makes the next real column begin with a comma. `BeginTransaction` calls `CN.Open()` directly and forces `nrConnection = 1`. `CommitTransaction` also resets the counter, and `RollbackTransaction` closes the connection outright. Because of this, a caller who opened the connection explicitly loses track of it. The fix makes `BeginTransaction` go through `OpenConection`, so the transaction takes part in the normal reference count. It also stops commit and rollback from touching the counter or closing the connection, and only sets the separator once the column list is non-empty. This keeps a single owner of the open/close bookkeeping, instead of patching the reset values inside the transaction methods.

The tests are the contract for that. In `DbContextcsTests`, I move `Campo_Add("nome")` after the filter-only `filtroAdd("id", ...)` so the leading-comma case is exercised, and the query still has to return the single "b" row. The rollback test now opens the connection explicitly before `BeginTransaction`, so it has to call `CloseConection` twice to balance the two opens, then confirm the rollback flag and that the table is empty. I also cover `ExecuteProcedureDTtrans` inside a begin/commit pair, after clearing the parameters, and expect two rows for min 1. A static constructor calls `Banco.Con()` so the shared database setup probably runs before any test in the class.

For stored procedures, `P_RETORNO` becomes an Output parameter, and on an error return the method closes the connection only if it opened it itself. The test calls `execStoredProcedure` once normally and expects 2. It then opens the connection and expects a second call to throw. After that, the same context must still run a query, and the table must still hold exactly 2 rows. That shows the caller's connection is neither closed nor left dirty.